The English script text provider no longer builds, because enum members it switches on have been renamed. SchemaChangeRisk.RequiresReview is now ReviewRequired, and SchemaChangeKind.AlterIndex is now RecreateIndex. Bring the provider in line so that scripts keep the same risk and index-recreation wording.

The provider maps each SchemaChangeRisk to a header line such as "Risk: review required". It also maps each SchemaChangeKind to a description, where the index case reads "Recreate index … on table …". Two of those cases still name members that no longer exist after the enum rename. The MySQL assessor already uses ReviewRequired and NonDestructive, and the new conservative assessor uses ReviewRequired. The new name RecreateIndex also fits the text we already emit better than AlterIndex did. I only swap the member names and leave the strings as they are. Keeping an alias or mapping the old names would just keep the confusion alive.

Elsewhere, other switches over these enums probably need the same update, as do any localized text providers, so I still need to check them. A test should confirm that a review-required step prints "Risk: review required" and that a recreated index produces the "Recreate index" sentence with the correct index and table names.